The rounding setting named after prices actually controls far more than unit prices. It decides how currency conversions, minimum-margin amounts, tax amounts, report bonuses and adjustments, and form totals are rounded. The name misleads anyone reading or changing these calculations. Give the setting a name that says it covers money amounts in general, and keep every rounded result exactly as it is today.

In this service, `AppSettings.PriceRoundingDecimals` sets the precision in three places. It rounds the result of the rate conversion that divides or multiplies `amount` by `rate`. It rounds the minimum margin, which is `cost * MinimumMarginPercent / 100`, before that margin is compared with `price - cost`. In the tax calculation for the one special `taxMode`, it rounds both the scaled base and the final percentage. None of these is a unit price. Other forms use the same setting for billing amounts, report bonuses, accrual totals and net-total sign checks. So the name no longer describes what the setting does, and I want to rename it to `MoneyRoundingDecimals`.

I am only renaming. I am not splitting the setting into several per-purpose values, because every use shares one meaning today and splitting would risk changing results. `AmountRoundingDecimals` and `TotalRoundingDecimals` already exist and stay as they are. The unrounded tax branch also stays as it is. Every reference across the project has to move together, including comments that name the setting. I still need to check whether the setting is loaded from stored configuration by name. If it is, the stored key should probably keep working. A test should pin down that conversion, margin and tax outputs are unchanged, including Math.Round's half-to-even behaviour at the configured precision.